In the flat-rate project report, free fields 1 and 2 of a project hold the planned and used counts. Values with a fractional part, or text written in the user's culture, are not read reliably. The planned count can then quietly drop to 0, and "Verwendet" can fall back to planned minus counted. Both fields should be read the way the user entered them. A missing or non-numeric value should still count as absent.

The report currently passes each free-field value through KonvertiereInInt64 and treats null as "no value". That conversion probably does not accept values with a fractional part or culture-formatted text, so a real entry can be treated as missing. I plan to add a general KonvertiereInDezimal extension beside it. It trims text and parses it with NumberStyles.Number in CultureInfo.CurrentCulture, because the user typed it. It converts numeric IConvertible values with InvariantCulture. It returns null for null and for everything else. I exclude DBNull, DateTime, bool and char on purpose: Convert.ToDecimal either throws on them or, for bool, would quietly turn true into 1.

Both report call sites need to cast the result with (long?). That cast truncates toward zero. It also still throws if a decimal lies outside long's range, and Convert.ToDecimal throws for a double that is NaN or too large. Tests should cover the following: text in the current culture, including a decimal separator and surrounding spaces; integer and double inputs; and null, DBNull, DateTime and non-numeric text, all of which should give null.